The SQL replication connector has three problems that need fixing together. It does not build, because its queue searches name the comparison operator and sort direction with casing that the data library's enums do not use. Inventory transactions whose movement mapping says the quantity must be reversed are still submitted with the original sign, so stock moves the wrong way. The store's own transactions, which imports stamp with the store id, are queued back out instead of being skipped. The goal is a connector that builds, sends quantities with the correct sign, and stops echoing imported transactions.

The in-queue readers for customers, product data, product content and inventory transactions all filter on QueueEntryStatus using SearchCriteria.ComparisonOperators.Equal. The checkpoint lookup sorts QueueEntryId with OrderCriteria.Directions.Descending. Neither member name resolves against the search library we build with, which probably spells its enum members in lowercase (equal, descending). So the first job is mechanical: use those names at every call site in this file. Adding aliases or an extension on our side would only hide the mismatch, and the library is the source of truth, so I'll follow its naming.

The inventory transaction bug is clear once you read the loop. GetMovementType returns the InventoryMovementType and also sets reverseQuantity through an out parameter. The comment even admits that the flag is returned and not applied. We set entity.Movement and throw the flag away, so a mapping that means "this type counts the other way" (type 5, going by the mapping) has no effect. The fix is to negate entity.Quantity right after assigning the movement whenever reverseQuantity is true.

I could push the negation into GetMovementType itself. But that method maps types and has no entity to work on, and the out parameter already says the caller owns the decision. I'll leave its signature alone. Negation is a plain sign flip, so a zero quantity stays zero and an already negative quantity becomes positive. That is right as long as the source stores quantities in its own sign convention, and the mapping exists to express exactly that. The unknown-movement warning that follows is not affected.

The out-queue loader for transactions skips any transaction whose SourceStoreId.Value equals deviceId. Imports stamp SourceStoreId with the store id, not the device id, so the comparison never matches for the rows it is meant to filter. Imported transactions get QueueEntryCreated and a New status and are sent back upstream. Comparing against storeId makes the filter do what the surrounding comment describes. That value is probably already in scope next to deviceId, but I'll confirm its type matches SourceStoreId's underlying type so the comparison is not silently widened. I thought about checking both ids. Nothing stamps transactions with the device id that we'd want to exclude, though, so a second condition would be guesswork. Skipped rows are still counted and still move the checkpoint forward, and that part stays as it is. I'll update the comment there to say why the store id is the right key.

Nothing else in this file needs to change. The related work elsewhere is separate from these fixes: the sync entity names used in the engine's switch, the console menu labels, and the notification host's port. I won't tie these fixes to them beyond making sure the whole solution compiles together.

Tests should pin down the following. A status search against the in-queue mapper returns only New rows, oldest first. The checkpoint lookup picks the highest QueueEntryId. An inventory transaction whose type and area map with reverseQuantity set is submitted with its quantity negated, and one mapped without the flag keeps its sign. For the out-queue, a transaction whose SourceStoreId equals the store id is not queued but still counts and still advances the checkpoint. One carrying a different store id, including the device id, is queued with status New.